The object group tests rely on the shared `House.Instance()` singleton, but xUnit runs them in parallel with other tests. Each test only creates a floor when the current floor is null, so it may reuse a floor that another test has changed or is changing at the same time. The furniture membership checks can then pass or fail depending on run order. These tests should run apart from the parallel ones, each starting on a fresh floor, and check membership in a way that does not depend on which floor is current.

Right now `LoadedGoodsJoinTheFloorAndDeleteUndoTakeThemOffAndBack` and `PackedGoodsMoveWithTheGroupUnpackAndLoadBack` both call `CreateFloor()` only if `GetCurrentFloor()` is null. The first test also caches that `Floor` in a local and asserts against `floor.GetFurnitures()`. Since `House` is a process-wide singleton, any other test class touching it in parallel can add floors or change the current floor between the cache and the assertions. `OnMeshInited` might then attach the chair to a different floor than the one I hold. That is shared mutable state plus xUnit's default cross-class parallelism.

To fix it, I put these tests in an xUnit collection marked `DisableParallelization = true`, declared through a `CollectionDefinition` class in this file. `[Collection("Objects")]` goes on `ObjectGroupTests`. Other singleton-touching classes can opt into the same collection later. Putting a lock around the singleton would mean changing production code just for tests, so the collection attribute is the lighter option. Each test now calls `CreateFloor()` unconditionally, so it starts on a new floor and not on whatever an earlier test left behind. I probably still need to check that `CreateFloor` makes the new floor current, because the tests depend on that.

With a fresh floor created every time, caching the floor reference adds nothing. Asserting against `House.Instance().GetAllFurnitures(true)` checks membership across the whole house, so the test no longer cares which floor the goods land on. I should confirm what the `true` argument means for `GetAllFurnitures`. In particular, deleted furniture must stay out of its result; otherwise the `DoesNotContain` after `DeleteMe` would be meaningless. The test should still pin that membership is absent before the mesh loads, present after it, absent after delete, and present again after `Recover`, with the root's active flag following the last two steps.